Moving a downloaded file out of the Downloads folder misbehaves in two ways. When the first copy fails, the retry can throw an unhandled exception. Even when it does not, the code carries on after showing the failure alert. The cleanup step also deletes any Downloads file whose name merely contains part of the target name, and it crashes on very short names. Failure should stop cleanly, and cleanup should remove only the file itself and its numbered browser copies.

In the fallback block, which runs after the first copy has thrown, the code retries File.Copy in a loop until the file exists at masir plus file_name. That loop is not guarded, so a second failure escapes as an unhandled exception. If the retry succeeds, the code still shows the rad_alert failure message ("عملیات انجام نشد لطفا دوباره تلاش کنید") and then falls through into the cleanup. I'll wrap the retry loop in an empty catch, keep the alert, and return right after it, so a failed move never reaches the delete step. That is a plain early exit, with no flag threaded through the rest of the method.

The cleanup currently matches with file.Name.Contains(file_name.Substring(0, Length - 4)). That assumes a four-character extension, it throws when file_name is shorter than four characters, and it deletes unrelated files that happen to contain the stem. I'll take the name with Path.GetFileName, then use GetFileNameWithoutExtension and GetExtension. A file is deleted only if its name equals the full name, or if it starts with the stem plus " (" and ends with ")" plus the extension. All comparisons are OrdinalIgnoreCase, matching how Windows treats file names.

Tests should pin that "report.pdf" and "report (2).pdf" are deleted while "old_report.pdf" and "report.txt" survive. A short name must not throw. When both copies fail, nothing in Downloads should be deleted.